Opening the specification notes window from the anchor "calculate all" view can fail while the window icon is being set. This happens when the application base path produces an absolute URI. The window should open with its favicon wherever the application is launched from.

The window is built with an Icon taken from a BitmapImage whose Uri is loadapplication plus "/Images/braterio-icon_fav.png", created with UriKind.Relative. I can't tell from here what loadapplication holds; I still need to check where it is set. If it is an absolute path or a pack URI, then forcing UriKind.Relative makes the Uri constructor throw a UriFormatException, because the string is not a relative reference. That exception probably stops the window from being built at all. I think that is the failure users are seeing.

Switching to UriKind.RelativeOrAbsolute lets the constructor accept either form. I prefer this over trimming or rebuilding the prefix, which would assume one layout. Nothing else in the initializer needs to change. A test should construct the Uri with an absolute base and with a relative one, and check that no exception is thrown and the image resolves.